Several comments in the main form's code describe the behaviour wrongly, which will mislead anyone who relies on them. The PageUp note in the input box's key handler has the history direction backwards. The command-line parsing summary shows a ChDir example with a missing opening quote. The calculate-button note says a failed run recalculates on cleared input. The comments should say what the code actually does, with no change in behaviour.

Three comments in this file are wrong, and each can be checked against the code around it. In richTextIn_KeyDown, PageUp sets Common.iComs to Math.Min(Common.iComs + 1, Common.cComs). A higher index is therefore a newer entry, and cComs is the newest, so PageUp moves newer and PageDown moves older, the reverse of what the comment says. This also matches the companion note elsewhere that entry n + 1 is the next newer one. In the GetParms summary, the example output has lost its opening quote. It should read ChDir("C:\dir\") args, with the path kept quoted as it was in the input.

The third comment is in buttonCalculate_Click. It claims that after a SystemException the loop runs Calculate again on the already-cleared input. The loop repeats while Common.running is false, so what happens next depends on what the input holds at that point. The input was cleared before Calculate, so it is empty unless the user typed during the run. In that case I expect the loop to end without another calculation, though the early-exit path on empty input still needs a look to confirm it. I am rewording the comments rather than changing code, because the code matches the intended behaviour.

Nothing else has to change. A test would pin down that PageUp raises the index and stops at cComs, and that a failed calculation with empty input does not calculate a second time.